Several places in the licensing kit use names that say nothing about what they hold. In the method that turns an activation status code into a user-facing error message, the result is kept in a variable called strTemp. Elsewhere, a caught exception is named years, a colour value is named as if it were a brush, and a list of page field ids is just l. These names slow down anyone reading or reviewing the code. Please give them names that say what they are, with no change to what users see or how activation behaves.

GetActivationErrorMessage is a long if/else-if chain over ActivationStatusCode. Each branch fills one local with a localised string from S.Get, often passed through string.Format with ProgramTitle, ProductCode, parts of Version, or the network domain name. The method then returns that local. Any code not listed, including success codes, falls to a final else that gives the generic "There was an error activating this product." text. The logic is simple. The local is called strTemp, which reads like scratch space. It is in fact the method's only output, assigned in every branch and returned at the end.

The need is readability, not behaviour. I am renaming strTemp to message. That name says what the method builds and returns, and it fits the method's name. I am not restructuring the chain into a switch or a lookup table. A switch would arguably read better, but it would touch every branch in a way reviewers would have to check line by line against the status codes. A lookup table would have trouble with the branches that format different arguments, and the one that calls NetworkHelpers.GetNetworkDomainName at the time the message is built. Keeping this a pure rename means every branch still does exactly what it did, so review is mechanical. I am also leaving the existing comments alone, including the note about translated strings and braces and the note about the fallback.

The same kind of cleanup applies in a few other spots in the kit, so I am doing them together. In InitializeWizard, colorThemeBrush holds a Color, not a brush. It is filled from ColorConverter, falls back to the default green on a parse failure, and is stored in LicenseDialogColorConverter.Instance.ColorMap under "ThemeForeground". themeColor describes it correctly. In the network sniffer start-up code, two catch blocks name the exception years, which is unclear and misleading. ex is the usual choice. In the order-confirmation handler of the browser dialog, the array of element ids becomes fieldIds and the loop variable e1 becomes fieldId. That loop still copies an element's InnerText into the PropertyBag only when the bag has no value for that key yet.

Each renamed identifier is a local or a catch variable, so nothing outside its method refers to it. The compiler will catch any use I miss. In the large method the risk is leaving one branch assigning the old name. That would fail to build rather than change behaviour, so a clean build covers it. I need to make sure no other local in these methods is already called message, themeColor, ex, fieldIds or fieldId. From the method bodies I am working in, I don't expect a clash, but the build will settle it.

There are no edge cases in the usual sense, because no value, condition, or string literal changes. The resource ids passed to S.Get stay the same, as do their default texts and the argument order to string.Format. The fallback for unlisted status codes also stays the same. I am keeping string literals byte-for-byte identical so translations keyed by those ids still line up.

For tests, what matters is that the mapping from status code to message is unchanged. A useful test walks every ActivationStatusCode value and checks the returned text against the expected default-language string. For the branches that format ProgramTitle, ProductCode, or Version, it uses a known title and version. It also checks that a success code, and any code not listed in the chain, yields the generic fallback message. For the other renamed spots, a build plus the existing behaviour of the wizard colour and the field scraping is enough, since only the names change.